Sample contacts can't be built or adjusted the way the proxy and tile code now needs. A sample contact's first name can't be changed after creation. There is nowhere to keep the made-up details behind it. Callers outside the class also have no shared way to get a contact's number as plain digits, suitable for a command-line message, or its list name. Each caller would otherwise re-implement this and guard against null on its own.

Today `FirstName` is a read-only pass-through to `Name.FirstName`, so once a sample contact exists its first name is fixed. The constructor taking a source guid, uid and phone numbers is private, so `CreateSampleContact` is the only way in. I want the first name settable and writing through to `Name`. `Name` is assigned a fresh `UserName` in the constructors, so the setter should not meet a null there, though it's worth confirming for every constructor path. `LastName` stays read-only, since nothing here needs to change it. I'll add a nullable property holding the generated sample details, which stays null for a real contact. I'll also widen the uid constructor to internal so other code in this assembly can build sample contacts directly. I'm keeping it internal rather than public so the factory stays the public entry point.

For the two helpers I prefer static methods taking the contact over instance members, because callers may hold a null contact and should get an empty string back rather than a crash. The number helper uses `AutoSelectPhoneNumber`, i.e. the default or only number, and keeps only `char.IsDigit` characters. That drops '+', spaces and dashes, which is intended for a command-line message, but it means a leading '+' is lost. A contact with no auto-selected number, or a null `PhoneNumber`, yields an empty string. The digit filter needs `System.Linq`, so I should check the usings. The name helper returns `DisplayName`, falling back to empty. Tests should pin down digit stripping, each null path, and a `FirstName` set-then-get round trip.